Several local variables in the views describe something other than what they hold. In the menu selection handler, the page variable is called _news_or_myteams, yet it can also hold the TV-countries page, Settings or AboutUs. The game details page pushed from the game list is called local_game. Related handlers in other views have the same problem, such as a MyCountriesForTV page held in a variable named aboutpage. These misleading names make the navigation code harder to read and review. Each variable should be named for what it actually holds, and behaviour should stay exactly as it is.

In listView_menu_ItemSelected, a switch on e.SelectedItemIndex builds one of five pages. Case 1 is News, case 2 MyTeams, case 3 MyCountriesForTV, case 4 Settings and case 5 AboutUs. The result goes into a Page variable named _news_or_myteams. When the index is not 0, that page gets a back button and a navigation bar and is pushed. The name describes only the first two cases, so anyone reading the push code gets the wrong idea. I'll rename it _menupage, because the switch can produce any of the menu's pages. The handler that opens a GameDetailsPage from listView_2 stores it in local_game. I'll rename that to gamedetailspage, which matches its type.

This is a pure rename. The switch cases, the selectedIndex != 0 guard, the SetHasBackButton and SetHasNavigationBar calls, the PushAsync call, the try/catch and the clearing of listView_2.SelectedItem all stay the same. If the selected index matches no case, the variable stays null. That path is not changed by the rename, and I won't try to fix it here.

The same cleanup reaches other files. In one view the MyCountriesForTV variable is called aboutpage. In the app startup code the GameDetailsPage variable is goWebPage. A Startuplanguage page is held in goMainmenu. The Startupfavoriteteams page in the language handlers is movedetails. SocialView has a DatabaseManager field named _sqlconnection, which should be _sqlmanager like the rest of the code, and a team held in selectedCurrency. In the lineup builder, txt5 is really an image and txt4 is the label for index 5. Once those get honest names, the comments that apologise for the old names can go. SocialView's field is public, so I still need to check that nothing else refers to _sqlconnection. Because behaviour does not change, it is enough for the build to compile and for each menu entry and game row to still open the same page as before.